Loading a construction site without a profile crashes with a null reference exception whenever the prefab is not found by the first lookup. Passing no profile should be supported: the load should simply fail, log the usual warning and return null instead of throwing.

The construction-site loader already treats profile as optional. It passes a null bundle name to Load when there is no profile. But if that lookup returns null, the fallback calls GetBundle(profile.ProfileId) and dereferences profile without a check. The final warning also interpolates profile.ProfileId, so even a guarded fallback would still throw when it tries to log the failure.

I'll run the profile-bundle fallback only when a profile exists. Without a profile there is no bundle of its own to search, so skipping that step is correct, and it is better than inventing a default bundle. The warning needs its own null-safe formatting of ProfileId, which leaves the parentheses empty when there is no profile. A test should load a missing prefab with a null profile and confirm it gets null, a warning and no exception. It should also confirm that a non-null profile still searches the profile's bundle.